In the Collapsed handler of the game accordion, the entry fetched from Settings.ListEntryOptions is held in a variable called `cat`. That name reads like "category" and hides the fact that the entry holds the saved default variant, condition and language. The variable should be renamed so the subtitle-building code explains itself. The behaviour must stay exactly the same.

When the accordion collapses, the handler finds the first entry in Settings.ListEntryOptions whose CategoryId matches game.Id. From that entry it reads DefaultVariantId, DefaultConditionId and DefaultLanguageId. It looks each one up through Factory.VariantUI, ConditionUI and LanguageUI and joins the names with ", " to make the subtitle. Because the entry is called `cat`, a reader is pushed to think it is the category itself, when it is really the stored options for that category. I'm renaming it to `savedOptions`, which says what the object is. I considered a longer name tied to the type, but this one is short and reads cleanly at all three uses.

This is a rename only. First() still throws if no entry matches, and the order and separators in the subtitle are unchanged. The background colour line stays as it is. The same clean-up of vague local names is happening in the other popups, with uRI, priceQuote, card and the unused task variable. No test has to change. It is enough that the subtitle for a known option set still reads "Normal, Near Mint, English".